The doc comments and explanatory comments at the top of the AppStart.Properties Resources class show up as garbled Latin-looking characters instead of readable Chinese. This happens in the editor, in IntelliSense tooltips for ResourceManager and Culture, and in code review. Anyone maintaining the project sees only noise where the text should explain what the class is, how it was generated, and how to regenerate it. Please restore these comments to proper, readable Chinese text so the file displays correctly. No code, attributes or behaviour should change.

The Resources class in the AppStart.Properties namespace is a standard strongly typed resource wrapper. It carries a GeneratedCodeAttribute naming System.Resources.Tools.StronglyTypedResourceBuilder, an internal constructor, and static ResourceManager and Culture properties. Its code is fine. The problem is confined to the comments: the class summary, the block comment explaining how the class was produced and how to add or remove members, and the summaries on ResourceManager and Culture all consist of accented Latin characters that form no readable words. These comments have the shape of Chinese text that was saved in a legacy multibyte encoding and then read back as a single-byte Western encoding, so every character came through as a pair of meaningless glyphs.

The fix is to replace each garbled comment with the proper Chinese text, stored as Unicode. The class summary becomes 用于搜索本地化字符串等的强类型资源. The ResourceManager summary says it returns the cached ResourceManager instance. The Culture summary says it sets CurrentUICulture for the current thread. The block comment explains that the class was generated through StronglyTypedResourceBuilder and that members are changed by editing the ResX file and then regenerating. One alternative is to regenerate the whole file from the .resx with the designer tool. I would rather not do that here, because regeneration could also reorder or change code beyond the comments, and the goal is a comments-only change. Translating the comments into English is another option, but it would make this file differ from the rest of the project, which probably uses Chinese comments.

The main edge case is file encoding. If the file is saved again without a byte order mark, or in a code page the tools do not expect, the same damage comes back. I need to save it as UTF-8, probably with a BOM, and check whether any editorconfig or gitattributes settings force a different encoding. Other Properties files in the project, such as Settings.Designer or AssemblyInfo, may have the same garbling and deserve a look, even though nothing else in this code needs to change.

No runtime behaviour changes, so a unit test would not add much. The check I can make is that the project still builds, that the ResourceManager and Culture tooltips show readable Chinese, and that a diff tool shows no changes outside the comment lines.